Many client methods in the authorization area and in other Cafe service wrappers follow the same pattern: they store the value of an authority query, a principal or role lookup, or a paged fetch in a local variable and then return that variable on the next line. The variable adds nothing. It makes each method longer and is a common target of "unnecessary assignment" analyzer warnings. I'd like these methods to return their values directly. Behavior must stay exactly the same: the same requests, the same blocking or awaiting, and the same filtering.

Right now the authorization client's query methods share one shape. GetPrincipalsAuthoritiesRoles, the extended authority methods, FindPrincipalExtension, FindRoleExtensionByName and the role-listing methods each build a relative Uri, call PutResource, GetResourceOrDefault, GetResourceById or GetPagedResource, block on .Result, put the value in a local such as result, principal or roleExtension, and then return that local. The local is never read again, checked or transformed. It is only a name between the call and the return statement.

What I want is not a new feature. It is clean code and quiet analyzers. A temporary that is assigned and returned right away is exactly what "simplify return" style rules flag. The same pattern shows up in other files of the same solution: the catalog service and resource action wrappers, the security group and tag wrappers, the principal Uri helpers, and the PrincipalRef parsing. So I'll apply one rule everywhere: when a method's last two statements are "assign to a local, return the local", fold them into a single return of the expression.

I'm deliberately not going further. The comments in the code point at tempting bigger changes. The authority queries send a PUT body and block on .Result. The scope-role and system/tenant-role listings apply a lazy client-side Where that runs again on each enumeration. The combined role-plus-scope assignment calls CreateRolePrincipalByName and ignores its result. Turning these methods async, materializing the Where with ToList, or checking the ignored result would all change observable behavior or public signatures, and that is a separate decision. In CreateScopeRolePrincipalByName's caller I keep the preceding global assignment call exactly where it is and only inline the final return. In the scope-role listing I keep the Where chained on the .Result so the returned IEnumerable is still lazy in the same way.

The edge cases are about preserving semantics. Inlining a local of the declared return type doesn't change the type, because each expression already has the same static type as the variable it replaces. In the other files, where the methods are async, I have to keep the await, and the ConfigureAwait(false) where it is present. Returning the task directly without await would change how exceptions surface and when the method completes, so I don't do that. Null results from the OrDefault lookups still flow straight back to the caller, as before. Exceptions from .Result are still AggregateException in the same places.

Besides this file, the same fold goes into the catalog service and resource action methods, the security group and security tag methods, FormBaseUri and FormPrincipalUri, and the PrincipalRef construction. There are probably a few more places in the project with the same pattern, and I'll sweep for them so the analyzer warnings go away consistently rather than piecemeal. I'll leave the explanatory comments in place, because they describe the calls, not the removed variables.

For tests, nothing new is needed in behavior terms. The existing tests should pass unchanged, and that is the point. If I add or check anything, it should pin down a few things. The scope-role and system/tenant-role listings still return only roles whose RoleType matches the client-side filter. FindPrincipalExtension and the security group lookups still return null for a missing resource. The authority queries still hit the same tenant-scoped URLs with the principal list in the PUT body. A build with the relevant analyzer rule enabled should report no remaining instances in the touched files.